A form field always renders its root with only the "ds-field" class, so a page that places a field in a particular layout has no way to style that one field. Pages need to add their own class to a field's root, and the base field styling must still apply.

Right now DsFormField opens a div and writes the literal "ds-field" as its class. After that it writes data-disabled as "true" or "false" and then the label. Nothing the caller passes can reach that root. The new DsSelect and Contact components already take an optional ClassName string, and the pages that use them probably want to position or size fields the same way. So I'll give DsFormField the same optional ClassName parameter and keep the name consistent with theirs.

The root class becomes "ds-field" followed by a space and the caller's value. When ClassName is null, the output must stay exactly "ds-field", so existing markup and styles don't move. An empty string would leave a trailing space. That's harmless, but a test could note it. Tests should check three things: the class with no ClassName set, the class with a value set, and that data-disabled is still present in both cases. Callers that want the class then need to pass it; there's nothing else to change here.